The roadside traffic cars sometimes face the wrong way or leave the road when their pitch is limited, for example on level 21. A car tipping nose-down past the set limit should keep its heading and stay level enough to remain on its road.

Today the back AI builds a look rotation from its flattened velocity. It then checks `rotation.ToEuler().x` against `maxro` and, if over, rebuilds the rotation from `ToEuler()` y and z. `ToEuler` gives radians, while `maxro` and `Quaternion.Euler` work in degrees. So the check fires at the wrong angle, and when it does, yaw and roll are fed back in as tiny degree values. That probably snaps the car to face almost world-forward, which would throw it off its road.

I'll read `eulerAngles` instead, since it is in degrees and matches both `maxro` and `Quaternion.Euler`. It reports angles from 0 to 360, though, so a nose-up pitch appears as a value above 180. Checking only `> maxro` would treat every nose-up tilt as a steep dive and force it to `maxro`. I'll limit the clamp to values below 180, so only a nose-down pitch beyond `maxro` is held, and keep y and z in degrees. I should still check how `maxro` is set so that it really holds degrees below 180. A test should race level 21 and check that every car in the `BackAiCarManager` table is present.